Awards in the game cannot be earned. Killing 25 enemies, buying an upgrade, finishing a level, finishing without dying or finishing without shooting unlocks nothing, and the award screen never has a real record to show. A player who earns an award should get it the first time the condition is met. It should be kept in the save, so it survives later saves and reloads. Starting a new game should not carry over awards from an earlier save. Without this, the awards feature is only for show and earns nothing.

Right now the Player does all the award setup in its content loading. It adds a fresh AwardsComponent to the game's components, loads six award textures through Level.Content into the fields award1 to award6, and registers the six awards by name with those textures. UpdateAwards is an empty method. The player keeps killCount and AwardUpgradeOnce, and OnReachedExit has levelCompleteNoDeath and levelCompleteNoShoot available, but nothing turns any of them into an unlocked award. Nothing sets an award flag in Engine.saveData either, so saving has nothing to keep.

The main gap is that nobody unlocks anything. A second problem makes it worse. The award list lives on a component the Player creates every time its content loads, so it is not a lasting source of truth, and its textures come from the level's content manager. That manager is probably tied to a single level. The real record has to sit in the save data, and the awards the screen shows should belong to something longer-lived.

So I am moving award registration into the AwardsComponent constructor, with asset names in place of loaded textures. The ScreenManager builds its own component and loads the textures with its own content, which stays loaded between levels, and the award screen draws from that. The Player keeps none of the six texture fields and does no registration. It only unlocks. I could have kept the textures in the Player and fixed only unlocking, but then the award screen would depend on whichever Player was built last and on level content that may already be gone.

For unlocking I want a small helper in the Player. It takes an award name and a reference to its bool in Engine.saveData. If the flag is not set yet, it sets the flag and calls awards.UnlockAward, so AwardUnlocked fires only once per award. UpdateAwards checks killCount >= 25 against awardKill, and AwardUpgradeOnce against awardUpgradeOnce. The level-end awards belong in OnReachedExit: "Complete" always, "No Deaths!" when levelCompleteNoDeath is set, and "No Shots" when levelCompleteNoShoot is set. They have to be unlocked before the "always save" block there, or the save written on reaching the exit would miss them.

Persistence needs two more fixes in the load path. After Engine.SaveDevice.Load with DeserializeTest succeeds, Engine.saveData has to become Engine.loadData. Otherwise the next save starts from a blank record and drops every award already earned. For a new game, where no save is loaded, Engine.saveData has to be reset to a new SaveGameDataNew so awards from a previous session in the same run do not carry over. The Credits award has no trigger in the save at all. The award screen's colour for it, imageColors[5], should always be the locked colour so it does not read a flag that means something else.

A test should check several things. Reaching 25 kills sets awardKill and raises AwardUnlocked exactly once, even though UpdateAwards probably runs many times after that. Finishing a level with no deaths and no shots sets all three level flags before the save is written. Loading a save and then saving again keeps every flag that was set. Starting a new game clears them. It should also check that the award screen's six textures load from the screen manager's content and stay valid after a level change.